On the W/O screen's Media tab, using the picture viewer's Change File Name or the file caption's Change Name and accepting the name exactly as it already is should do nothing and show no message. The file should stay where it is under its current name. At present this no-op does not seem to be recognised as one and goes down the rename path. Users who open the dialog and confirm without editing should not be interrupted.

In the picture viewer's rename handler, an empty NewName is already skipped. A name matching the current one is supposed to be skipped too, but the check compares NewName against myPic.FileName. That property probably holds the stored file name in a different form from what the user types, perhaps with a path or an extension. So an unchanged name never matches and falls through to the real rename, which probably ends in a message about the file or the rename. Comparing against OldName, the name the dialog started with, is the correct test for "left as it was". I prefer that to normalising myPic.FileName inside the condition, because OldName is what the user actually saw.

While I'm in the handler, I'll also reset the wait cursor in the catch block. The handler sets it before the work starts, and I don't want an error to leave it spinning. The file caption's Change Name needs the same comparison checked, since the test covers both.

The test extends the existing rename test. Before each real rename, it renames to the current name: "leak_left" for the picture and "work-card" for the file. It asserts that RunAnswering records no messages. The real renames that follow then confirm the no-op left the file in place and that the later rename and the folder checks still work. I'll update the header comment to say that leaving the name unchanged says nothing.